The summary screen's diamond reward label should always show exactly the diamonds the player was credited. That must also hold when a player replays a song that already has 3 stars and a best score, where the bonus differs from a first play. A mismatch between the shown reward and the balance change confuses players and undermines trust in rewards.

Today the Summary tests only check the score label, that User.main.diamonds goes up by the expected amount and that the server record is written. Nothing checks what the player actually sees in transformDiamondReward. I suspect the displayed figure is derived separately from the amount really added, so on a replay, where stars and best score already exist, the two can diverge. That logic in Summary still needs a look. The fix should make the label come from the same value that is credited, not from a second calculation that could drift.

For the first-play test, where the existing comment counts 3 stars, a new best and a new star for +5, I let the engine run for 5 seconds so the reward animation settles, then assert the label's Text reads "+5". For the double-bonus test, I seed the song "encrypted/Emotional EDM" with 3 best stars and a best score of 10 before playing. I then pin the bonus to exactly 4 and require the label to read "+4" before the double-bonus button is pressed. That covers the replay case, which is the one most likely to go wrong.